The player's forward push, speed cap and right-click acceleration run every rendered frame, so the total force per second depends on frame rate. On a fast machine the player speeds up more than on a slow one. These steady forces should give the same result at any frame rate, and a click-to-jump should still respond immediately.

Right now `FixedUpdate` is empty, and everything lives in `Update`. That covers the velocity that moves the player forward from the start position, the speed limit check with its "stop" log, the left-click jump counted by `jumpCount`, and the held right-click that calls `rigid.AddForce(addSpeed)`. Because `AddForce` runs once per frame, doubling the frame rate doubles the push. The summary comment on `FixedUpdate` even admits this. The old Japanese comments say AddForce belongs in Update, which is the wrong way round.

I am moving the forward force, the speed cap and the held right-click acceleration into `FixedUpdate`, so each runs once per physics step. Polling `Input.GetMouseButton(1)` there is fine, because it reports a held state. I am keeping the `GetMouseButtonDown(0)` jump in `Update`. A one-frame press polled in `FixedUpdate` can be missed when no step runs that frame, or seen twice when several steps run in one frame. I am also rewriting the summary and the comment above `Update` to match. A test should load the scene and call `Update` an extra time before one frame, so two frames share a step. The x velocity should then equal a single push, not two.